The pixel-collision detection code for a collider against a plain Collider2D is hard to read. Its locals carry names like list1, list2, dp_x, bp_x, bXy and first, which say nothing about whether a value belongs to our own collider or to the other object. The texture-against-texture handler and the shared base handler have the same problem. Anyone debugging contact generation has to trace each variable by hand. I want these names to say which side each value belongs to, across the related handlers, with no change to detection results, contact points or normals.

DetectCollisions walks a pixel window from top to bottom and from left to right. For each pixel it computes two sets of coordinates. The first set is x and y shifted by half of collider.Diameter, which moves them into the texture's zero-based grid. The second set is x and y minus the truncated pixelOffset, divided by 100 and added to the other transform's position to get a world point. A pixel counts as a hit when GetRotatedPixel at our coordinates reaches IsoValueThreshold and IsSolid reports the world point as solid on the other collider. Hits fill two lazily created lists, which become SelfContactPoints and OtherContactPoints.

The logic is fine. The names are the problem. In dp_x and bp_x, bXy and first, and list1 and list2, nothing says which collider a value belongs to. The comments are the only guide. I want a single self/other vocabulary, because the result type already uses it in SelfContactPoints and OtherContactPoints, and so do the options in GenerateSelfCollisionObject and GenerateOtherCollisionObject. So I use selfX and selfY, otherX and otherY, otherPosition, selfPass, selfContactPoints and otherContactPoints. GetRect in this class also builds a temporary rect and returns it straight away, so I return the MinMaxRect expression directly.

I could go further here. I could pull the per-pixel test into a helper, or merge this loop with the near-identical one in the texture-against-texture handler. I am not doing that. Both loops differ in subtle ways. This one keeps every other-side point, while the texture one limits the other side to one point in texture mode. They also exit early under different conditions. Merging them would risk changing behaviour in a change that should be reviewable as pure renaming. For the same reason I leave the arithmetic alone, including the (int) truncation of pixelOffset, the /100 scaling and the done flag. A rename should not carry behaviour with it.

The other handlers need the same treatment so the vocabulary stays consistent. In the texture handler, rect2 becomes otherRect and its lists are renamed. In the base handler, rigidbody2D_2 in FinalizeCollisionResult becomes otherRigidbody2D. While I'm in the base handler I also drop the redundant float casts in GetRect. The integer division of Diameter by 2 already happens before the cast, so the values do not change. I also replace Activator.CreateInstance with new U(). That probably needs the generic parameter to carry a new() constraint, so I still need to check the declaration before relying on it.

The edge cases are all about not changing semantics. In texture mode only the first self contact point is kept, and that check must now read selfContactPoints.Count rather than the old list. The lists must stay null until the first hit, so that SelfContactPoints and OtherContactPoints are assigned only when something was generated. With no hits, FinalizeCollisionResult must still get both rigidbodies in the same order.

A test should pin down behaviour that a mistaken rename would change. One case is a fixed overlap between a texture-mode collider and a box collider: DetectedCollision must be true, there must be exactly one self contact point, and the list of other contact points must be non-empty. Another is a case with no overlap: both arrays must stay unset and the normal must come from relative velocity. A third runs both sides in texture mode and confirms the early exit still produces one point per side.